The crew view-model code has collected using directives that nothing references anymore. They clutter the headers, cause IDE warnings and suggest dependencies that no longer exist. Unused imports should be cleaned out across these files, while build and behaviour stay the same.

In this file, the imports for EvraTo.DataServices.Shared.Enumerations.Certificates and EvraTo.Framework.Common.Module.ViewModelBase.Collection look unused. That is probably left over from earlier refactors. I will drop those two and keep the rest, including System.Windows, the Crew enumerations and the Tabs pattern namespace. Before removing anything I need to confirm that no type from those namespaces is still referenced, including through extension methods, which an "unused" hint can miss. If removing one causes a compile error, that import stays.

The same cleanup applies to the sibling crew view models. Where they imported EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace, I switch to using static. The nested enums they use probably live as members of an Enumerations type, so a plain using would not bring them into scope. There is no behaviour to test here. A clean build of the crew project and the existing tests passing are enough to show that nothing relied on the removed imports.